The wrapper classes for the native editor-only and play-mode attributes (EditorOnlyComponentAttribute, EditorOnlyGameObjectAttribute, CNRVerionOnlyGameObjectAttribute, LevelEditOnlyGameObjectAttribute, EnableOnPlayModeAttribute, EnableOnCNRAttribute) no longer build against the interop binding we now use. Each constructor passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way that no longer matches how that parameter is declared. The same mismatch shows up in many other generated wrappers. Please bring these constructors back in line so the project compiles. Behaviour must stay exactly as it is: native constructors run, and a native failure is still rethrown as a managed exception.

Each of these attribute wrappers has the same parameterless constructor. It allocates the native object with `il2cpp_object_new` for the class pointer from `Il2CppClassPointerStore<T>`, then calls `IL2CPP.il2cpp_runtime_invoke` with `ConstructorMethodPtr`, the native `this`, a null argument array, and an `IntPtr` local that receives any native exception. Afterwards `Il2CppException.RaiseExceptionIfNecessary` checks that local. Right now the local is passed with `ref`.

The build breaks because the exception parameter of `il2cpp_runtime_invoke`, in the binding we compile against, is probably declared as an `out` parameter now. C# will not let a `ref` argument bind to an `out` parameter, so every call site that passes `ref exception` fails to compile. The other wrappers have the same problem: EnableOnCNR, StripGameObjectFromPlayMode, the RoboRyanTron SearchableEnum attribute, the AutoCamera types, ShopItemInfoDefine, MovieDefine, Task.EndInvoke and the rest. That confirms the cause is the call convention and not anything in these classes.

The fix is to change `ref` to `out` at each call and leave everything else alone. I could wrap the invoke in a helper so the call convention lives in one place. The code already has a clear pattern of inlining this sequence in every constructor, though, and a helper would mean touching far more code than needed. I could also drop the `IntPtr.Zero` initializer, since `out` makes the callee assign the variable. Keeping it costs nothing and keeps these files matching the others, so I leave it. The null argument array, the class-pointer lookup and the `RaiseExceptionIfNecessary` call all stay as they are. The existing comments remain accurate: the native constructor still takes no parameters, and a non-zero exception pointer is still turned into a managed throw.

On edge cases, switching to `out` changes one guarantee. The compiler now treats the local as definitely assigned by the call, so reading it afterwards stays valid. In practice the value the caller sees should be the same, because the native side writes zero or an exception pointer either way. Some call sites in other files use the return value, for example `_ = ...` in Task and `intPtr2` in AutoCameraBehaviour. Those keep working because only the modifier on the last argument changes. The Task case passes a real stack-allocated argument array, and that part is unaffected too.

Beyond this file, every generated wrapper that calls `il2cpp_runtime_invoke` needs the same edit. The locals have different names and types across files (`exc`, `Arg`, `val`, `ex`, `intPtr`, `nint exception`), so searching only for `ref exception` would miss some. I need to search for every `il2cpp_runtime_invoke(` call and check the last argument of each. Other interop calls that might have had the same parameter change also still need a look.

A test should show three things. First, the project compiles. Second, constructing each attribute wrapper through its parameterless constructor gives a valid object without throwing when the native constructor succeeds. Third, a non-zero exception pointer written by the invoke still reaches `RaiseExceptionIfNecessary` and comes out as a managed exception. That proves the switch to `out` did not disconnect the error path.